When a level is completed, the sound that plays for the star result is offset from the wrong enum entry. Players hear a sound other than the one for the 0–3 stars they earned. The level-complete screen should play the star sound that matches the number of stars collected.

Right now the level-complete sequence builds the sound id by adding numOfStarsCollected to (int)AudioSFX.StarSpouting, then casts the result back to AudioSFX and plays it on the ball guy's audio source. The comment claims the four star sounds follow StarSpouting in order. That anchor is probably wrong, because the per-star-count sounds appear to start at Nano0Stars. So every star count is off by one entry, and the 3-star case may land on an unrelated value.

The smallest fix keeps the arithmetic and moves the base to Nano0Stars, so zero stars maps to Nano0Stars and three maps three entries past it. It still relies on enum ordering. A switch over named values would hold up better, but I'll keep the offset style the rest of the project uses. Other offset sites still need a look, such as the NanoSad1 and NanoShocked0 ones. I should also confirm the enum really lists the four star sounds in sequence from Nano0Stars. A test should pin that each count from 0 to 3 resolves to the matching named star sound.